The rendering code and its neighbours are cluttered with casts the compiler already does implicitly, such as int-to-float conversions of render-target sizes. They make the code harder to read. Remove them with no change in behaviour, so the viewport and shader constants stay exactly as they are.

In InitRenderTargetInternal, vp.Width and vp.Height get an explicit (float) cast of the int width and height. When the constant buffer is filled, timeAmpRtwRth is built with (float) rtw and (float) rth. The (float) casts compile, so those slots are probably float. C# converts int to float implicitly in both places, so the casts are only noise. Dropping them gives the same values. Any precision loss for very large sizes is the same either way. I am doing the same cleanup elsewhere: the particle normal channel, the probe and laser fractions, the timer increment, and the projection aspect ratio. There I keep one float operand so the division does not become integer division. The BASS calls and the sync key interpolation also get this cleanup.

One spot needs care. In bass_set_row, row / row_rate stays a floating division only if row_rate is a floating type, and I still need to check that. The same cleanup also swaps the LINQ Count<Key>() for the Count property and fixes the "threen" typo. A check should confirm the build compiles without new warnings. It should also confirm that vp's size and the z and w of timeAmpRtwRth still equal the render-target width and height.